When the application starts, it creates Config.ini and srvdata if they are missing and fills in their default keys. That logic is written inline in the startup code of this one application. The settings fields and the settings object now belong to the module shared by both projects, so the defaults should come from one shared place. Then every entry point gets the same files, keys, default values and explanatory comments, and nothing has to be copied. Startup behaviour must stay the same: defaults first, then reading the configuration.

At startup, after the settings upgrade check, the code builds `_pathAppConfig` from `_appDirectory` and "Config.ini". It creates an empty file if none exists, then calls `IniAdd` once per key: the proxy settings (`proxyMode` defaulting to "auto"), `URL`, the various paths, `regNumber`, `kServerURL`, `updateMode` defaulting to "direct", `ignoreAnnualUpd` "No", `cleanBaseFolder` "Yes" and `stopAllServers` "No". Each key carries a Russian comment. It does the same for srvdata with `startHours` 20, `startMinutes` 0, `useDate` set to today's date, `useCount` 0, an empty `siDate` and `siCount` 0. Only after that does it call `ConfigRead`, and the comment there says the read depends on the defaults already being in place.

The trouble is where this code lives. `_pathAppConfig`, `_pathSrvData`, the `Setting` class and the start and report limits have moved into the settings region of the shared cross-platform module. That module is meant for classes needed in both projects. If the defaults stay inline in this startup routine, the other project would have to copy about two dozen `IniAdd` calls with their comment text, and the two copies would drift apart. I want a single shared routine that does exactly what the inline block does now, and this startup code will call it right where the block was.

I could leave the block here and expose the paths, but that would only share half the job. Keeping the file creation and the key list together in one routine makes sense, because creating the file only matters in order to add keys to it. The ordering guarantee stays with the caller: the call goes where the block was, immediately before `ConfigRead`. The other file already makes the same kind of move for the Kodeks server password, with a `SetKServerPass` call in the button handler, so this fits the pattern.

Moving the fields into the shared module probably changes how some partial names resolve in this file. `Diagnostics.EventLog` in the error handler and the `Security.Cryptography.X509Certificates` types in the certificate validation callback rely on a namespace being picked up relative to what is in scope. I will fully qualify both through `System` so they cannot bind to something else. The `Net.Security.SslPolicyErrors` part of the callback I leave as it is. Whether anything else in the project uses the same short forms still needs a look.

There are some edge cases. The shared routine needs `_appDirectory`, or some other way to get the application directory. I have to check that this field is reachable from the module, or pass the directory in. `useDate` takes `Date.Now.Date` when the routine runs, which is the same as before. Whether `IniAdd` leaves existing values alone depends on its current behaviour, which I am not changing. Users' edited settings should therefore be treated exactly as they are today. The comment strings must be moved word for word, because they end up in the user's file.

A test should start from an empty directory. After the routine runs, both files should exist and contain every key with the defaults listed above. A second test should begin with a Config.ini that already has, for example, `proxyMode = manual` and a filled `pathToPK`, and check that running the routine and then `ConfigRead` keeps those values. A further check should cover a missing srvdata next to an existing Config.ini: the file should be created and filled without touching Config.ini.